The security settings tests fill in the role's detail grids behind the user's back. They add lines straight through the grid's binding list with the new row switched off, poke text into the editing control, and set the Delete and Print check cells to False directly. So they never show that a person typing into the users grid and the rights grid gets a role saved. The tests should enter lines the way a user does: type into the new row, pick the form from its combo, and click the Delete and Print boxes off. They must pass on both .NET and Mono.

Today SaveRoleWithUserAndRights and EmptyUserIdIsRefused rely on two private helpers in the test class. AddLine sets AllowUserToAddRows to False, calls AddNew on the grid's BindingSource and returns the last index. EditCell makes a cell current, calls BeginEdit, sets EditingControl.Text and then EndEdit. The rights line goes through AddLine and then GridTyping.PickCombo for FORMNO. After that, ALLOWDEL and ALLOWPRN are written as False straight into the cell values. None of this is how a line starts when someone types into the grid's new row. Defaults, row creation and cell commit on that path go untested, and assigning Value skips whatever the check cells do when clicked.

The need is to drive both grids through the user's own path. GridTyping already carries keyboard-driven helpers such as PickCombo, which presses {HOME}, {DOWN} and {TAB}. So the natural move is a helper there that types a line into the new row of a grid by column name and returns its index. A second helper clicks a cell. With those, both private helpers go away, and the tests refer to columns by their data names (USERID, FORMNO, ALLOW_DEL, ALLOW_PRN) rather than the designer column names. I still read FormattedValue from FORMNODataGridViewComboBoxColumn to check the picked form, since that assertion concerns the cell's shown text. I considered keeping AddLine and only replacing EditCell. But turning off AllowUserToAddRows and calling AddNew is exactly the shortcut I want gone, so I am not keeping it.

The check boxes need care. A new rights line starts with Delete and Print ticked, so one click on each turns them off. I will say that in a comment, because a click toggles rather than sets, and the test depends on that starting state. If the default ever changes, the clicks would tick the boxes on, and the save assertions would need a look.

For EmptyUserIdIsRefused, typing an empty string probably never creates a line, because nothing is keyed into the new row. What a user would actually do is type a blank, so the test types a single space. The save should still be refused with "User ID required !", the form should stay in NewData, and nothing of the role should be stored. That depends on the blank being treated as an empty ID somewhere on the save path, which I should confirm when the test runs. The comment on the test gets updated to say a blank is typed.

Mono needs a change beside the tests. When the rights line's combo is picked by pressing {DOWN} on the grid, Mono's focused grid hands the arrow to the editing combo and then also acts on it, moving to the next line. The selection then lands on the wrong row. In the picking loop of GridTyping, under Mono (detected by Type.GetType("Mono.Runtime")), I raise OnKeyDown with Keys.Down on the combo box itself so only the combo moves, as .NET does. On .NET the key press stays as it is.

The tests should pin down several things. The user row typed into the new row ends up saved. The rights line shows "POS User Setting" as its formatted value. The two clicks clear Delete and Print before save, save gives no messages and the form returns to Browse. A blank user ID yields exactly the one refusal message and stores no role. Both should pass under Mono as well as .NET.